The unit on/off state is inverted. When a unit-status stoppage starts, the unit is reported as on, and when the stoppage ends it is reported as off. Dashboards and stoppage records therefore show running units as stopped and stopped units as running. The state must follow the stoppage: off when it starts and on again when it ends.

Today IsUnitOn takes the newest unit-status reading and returns IsSignalStarted() directly, so a reading at the signal's start value counts as "on". A unit-status signal is really a stoppage signal, though: reaching the start value means a stoppage has begun, which means the unit is off. The core processing logic has the same inversion. It sets _isUnitOn to false on IsSignalEnded() and back to true on IsSignalStarted(). Both places need to flip together, or the stored records and the extension will disagree.

In IsUnitOn I could simply negate the nullable result of IsSignalStarted(), since the lifted ! operator keeps null. I have to keep null when there is no unit-status reading, and I pattern-match on Latest(...) and negate only when a reading exists. Tests should cover three cases: a start-value reading gives false, an end-value reading gives true, and no unit-status reading gives null.